In BeerUnlockHandler, the local variable that stores the result of GetBeerLockState is named isUnLock, but it actually holds the locked flag. A comment is needed to explain the mismatch. Rename it so it reads correctly, and trim the comment, to make the hidden-beer unlock logic easier to follow.

BeerUnlockHandler returns early when GetBeerLockState(BeerType.Beer7) is false, meaning Beer7 is already unlocked. It then walks every other BeerType and clears condition whenever one of them reports locked. The logic is sound, but the variable receiving GetBeerLockState is called isUnLock. Since that method returns true for a locked beer, the name claims the opposite of what the value means. The comment at the top of the method body has to spell out that inversion just to make the loop readable.

I could invert the call to fit the name, but that adds a negation and risks flipping behaviour. I'll rename the variable to isLocked instead and drop the now-unneeded explanation from the comment. Behaviour must stay identical, so a test, if one exists, should pin down that Beer7 unlocks only when every other BeerType is unlocked.